The form renderer's border painting duplicates logic the shared paint helper already offers. It builds its own rounded paths and pens twice, once for the outer border and once for the inner border. It should use the common border-drawing routine so every control draws borders the same way.

The default form renderer's border method works on the clip rectangle. It picks a radius of zero when the form is maximized and RADIUS otherwise. It then creates a top-rounded GraphicsPath and a one-pixel Pen for table.Border and draws it. It inflates the rectangle by -1 and repeats the path and pen for table.InnerBorder. The list item paint code is moving to PaintHelper.DrawBorder with a rectangle, width and radius, so this hand-rolled path and pen code is the last duplicate here. I'll replace both blocks with DrawBorder calls that pass width 1, the same radius and RoundStyle.Top.

I keep the inflate between the two calls and the maximized zero radius. I still need to check how DrawBorder builds its path, whether its pen alignment and path conventions match the old direct DrawPath, and whether the Drawing2D using becomes unused. A visual check should confirm the outer and inner borders still sit on the same pixels, both maximized and normal.